Every job-costing setup view model (job, extra, category, standard cost code and others) carries the same nine near-identical overrides. There is one for the key, one for a new record, and one each for get, add, update, remove, and three audit calls, and each only forwards to a service. The copies have already drifted: doc comments were pasted from other screens, so some now describe the wrong record. We want each screen to state once which service and key it uses, without copying the boilerplate. The save, delete and audit behaviour must stay exactly as it is now.

Right now JCJobSetupViewModel resolves IJCJobService into a _jobService field and overrides KeyOf, CreateRecord, GetRecordAsync, AddRecordAsync, UpdateRecordAsync, RemoveRecordAsync, AuditAddedAsync, AuditChangedAsync and AuditRemovedAsync. Each override only forwards to the service. The key comes from model.Job, and a new record is built with Job and PrimaryKey both set to the key. The extra, category and standard cost code view models repeat the same pattern with their own services and key types. That repetition is why comments like "the category setup window" ended up on the extra and standard cost code screens.

My plan is to have the base record-setup view model accept these behaviours as delegates through one registration call, UseRecordService. The call takes a key selector, a record factory, and the seven service operations. Each derived constructor then makes one call and the overrides go away. I prefer this to a generic service interface because the services don't share one. The job service names its remove audit AuditDeletedAsync, while the others use AuditRemovedAsync. Method groups absorb that difference with no adapters and no changes to the service interfaces. The base class probably still needs the old abstract members turned into non-abstract ones that call the stored delegates. I need to check how the base and JCJobRecordSetupViewModel declare them today. The other setup view models that aren't in front of me yet need the same conversion.

In the job view model I no longer need a field, so the service becomes a local. The category view model keeps its _categoryService field, probably because other code in that class still uses it. The registration has to happen in the constructor before anything can load a record. If a subclass forgets to register, the base should probably fail loudly rather than hit a null delegate. The job factory must still set both Job and PrimaryKey. JobAllFields probably carries the key twice, and losing one would break new-record saves. I'll also fix the copied doc comments on the extra and standard cost code classes while I'm in them.

Tests should check that, after construction, loading a key calls the service's GetAsync. A missing key should give a new record built by the factory, for the job one with both Job and PrimaryKey equal to the key. Save should route to AddAsync or UpdateAsync as before. Delete on the job screen should audit through AuditDeletedAsync.